The Level1 test scene does not match the real map. zom1 is active from the start, when it should stay hidden until the player enters the attack zone. The scene also contains a paper1 pickup that only the mission2 map has. Tests should run against a faithful setup instead of patching objects by hand.

Right now Level1 is registered with only "zom9" after the level factory, while Level2 lists "zom8" and "zom11". Judging from how the mission1 test expects zom9 to appear only after the paper is entered, those trailing names are probably the objects that start inactive. Because zom1 is missing from Level1's list, it spawns active, and the attack zone test has to switch it off with SetActive(false) before it can check anything. I'll add "zom1" to Level1's list so the scene starts the way the map does. That is better than keeping the manual toggling in each test, which hides the mismatch. The shared Level builder also always makes "paper1". I'll create it only when mission is typeof(mission2), so Level1 has no such object at all. Simply starting it hidden would not do that.

Other tests have to follow. The mission1 test should assert that Obj("paper1") is null, and it now has to enter the attack zone before killing zom1. The pickup test probably depends on paper1 existing, so I'll move it to Level2. The attack zone test should assert that zom1 starts inactive and becomes active on entry. I'll drop the second-entry check, since it was built on the manual deactivation.